The regex field that masks credentials in logged requests is named `_passwordRegex`, but it masks both "Password" and "AccessToken" values. The name misleads anyone reading or extending the logging code. It should be renamed to reflect that it covers secrets in general, with no change in behaviour.

Today `LogRequest` takes the protobuf request's `ToString()` output and runs it through a static compiled regex. The regex matches a quoted "Password" or "AccessToken" key followed by a quoted value, case-insensitively, and the match evaluator replaces the value with five asterisks. The result then goes through `EaDbConnectionProvider.SanitizeConnectionString` before being logged at debug level. The XML comment above the field already describes both keys, yet the field is called `_passwordRegex`, which suggests only passwords are handled. That naming is the whole problem. I rename the field to `_secretRegex` and update its single use in `LogRequest`.

I leave the pattern, options and evaluator exactly as they are. Widening the pattern or changing the mask belongs in a separate change. The field is private, so nothing outside this class should reference it, but a quick project search for the old name is cheap and worth doing. A test that feeds a request containing both keys and checks that both values come out as "*****" should keep passing without edits.